In the Längsschnitt export view, the generated text boxes bound to entity properties don't handle non-string properties well. Editing a numeric or other typed value doesn't reliably get written back in the property's type. Clearing the box of a nullable property should reset it to empty rather than fail. Values should also display and parse using the binding's culture.

Right now each editable property gets a TextBox whose Text is bound to PropertyProxy.Value, with UpdateSourceTrigger set to LostFocus and no converter. So whatever conversion happens between the string in the box and the real property type is left to WPF's default behaviour and whatever PropertyProxy does with an object value. For a nullable property, an emptied box probably can't turn into a null value. The cleanest fix is a converter on that binding that knows the property's actual type, which it gets from propertyInfo.PropertyType.

I'll add a small private IValueConverter nested in this class. Convert formats the value with System.Convert.ToString using the binding culture. ConvertBack first unwraps Nullable<T>. If the type is nullable and the text is null, empty or whitespace, it returns null. Otherwise it calls Convert.ChangeType to the underlying type, again with the culture. I have to write System.Convert explicitly, because the method name Convert shadows the class.

There is an edge case. Invalid text, or an empty value for a non-nullable type, will make ChangeType throw. I should still check whether the binding turns that into a validation error or whether the exception surfaces, and whether types like enums, which ChangeType can't handle, actually occur among these properties.

Tests should pin down three things: an empty string gives null for int?, "1,5" with de-DE gives 1.5 for double, and a round-trip formats the value back the same way.